The analysis code that filters, compares, splits and exports DNA records is hard to follow. Each record's genotype, chromosome, position and rs identifier sit behind vague names such as "text", "name", "input" and "symbol", and the helper checks have names like "positive" that hide what they test. Reviewing a comparison rule or span filter means first working out which field is which. I want the record model and the code that uses it to speak in genetic terms, so the logic can be read and checked directly. Behaviour, output files and counts must stay exactly as they are.

The filter and comparison routines in this file all work on Record values. Today they read the genotype string through Text, the chromosome through Name, the position string through Input, the rs identifier through Symbol, and the span-matching fields through Key and Ordinal. The column filter keys on NameRules.ToKey(Name). The pairwise comparison uses IsNoCall and IsSame on Text, and it appends the other side's text when appendOther is set. The mismatch routine overwrites Text with NameRules.MismatchMarker. The split export partitions records on NameRules.IsPositive(Text). The code is consistent, but nothing in it says it is about alleles or chromosomes. The doc comments repeat the same vague vocabulary ("the first copy's text is the FirstChar() value").

The cause is only naming. The Record class and the NameRules helpers use generic names, and every caller inherits them. I plan to rename at the source: Record gets Genotype, Chromosome, Position, Rsid, Column, PositionNumber and FirstAllele/SecondAllele. NameRules gets ToColumn and IsHeterozygous, plus the indel-related names the comparison code uses. Then I update every use in this file in step. One alternative is to add domain-named properties that forward to the old ones. I reject it because it leaves two names for each field, and the confusion stays. Rewriting only the comments is no better, since the code would still say Text. A straight rename keeps one vocabulary and lets the compiler find every reference I miss.

No logic may move. The skipMarked branch must still keep a pair only when the first side is not a no-call, and must still not count it. The matching and non-matching branches must still increment count and concatenate with StringTable.GetString38() when appendOther is true. The split on heterozygous versus not must still place each record in exactly one of the two outputs. The existing comment there still speaks of "positive and non-positive exports", which matches the flag's meaning even though the helper's name changes. FilterByRules must keep both span ends inclusive. The key builder must still prefer a trimmed non-blank rs identifier and otherwise require both chromosome and position. SplitRecords must still double each allele, so "A" becomes "AA", and copy the rs identifier, position and chromosome to both halves.

Two details need care. IsCalled, formerly IsPrintable, caches its result from the genotype on first read. The rename must keep that caching, and it must not reset when Genotype is later assigned. SplitRecords builds fresh Record objects, so their cached flag starts empty, as before. In the mismatch and append paths the code mutates item.Value in place, so a caller holding the source set still sees the changed genotype. I keep that as it is, since this work is a rename only.

Beyond this file, the Record class, NameRules and the sorting code, which orders by rs identifier and ranks by chromosome, change together. So does the allele comparison code, which uses IsNotHomozygous and the indel predicates. I probably still need to sweep the remaining callers of the old names, including any reflection or string-based access to property names. Doc comments that mention the old names (Origin against Key, Ordinal bounds) also need updating so they match the new identifiers.

Tests should pin the behaviour rather than the names. A span from 100 to 200 keeps positions 100 and 200. In the skipMarked comparison, a pair where only the second side is a no-call is kept, a pair where the first side is a no-call is dropped, and neither is counted. The heterozygous and non-heterozygous exports together cover every record. Key building returns the trimmed rs identifier when one is present. Splitting "AG" yields "AA" and "GG", with the other fields copied.